When the job admits a storage call today, it only reports whether the call may run and never records the decision on the call. A denied call could later be admitted, or two admissions could race. Each flushed storage intent should be admitted or denied exactly once, and that decision should stick.

Right now TryAdmitStorageCall checks cancellation, pause and the finished state under _lock and returns a StorageCallAdmission value. The StorageJournalCall itself is left untouched. Nothing stops the call from being admitted twice, and nothing stops a call refused while paused from being tried again and let through after resume. An intent stands for exactly one native call, so the refusal has to be permanent. I'll keep the same order of checks, working the verdict out as a single value. Then I record it on the call: call.TryAdmit() when the verdict is Admitted, call.TryDeny() for every other case.

If TryAdmit fails, meaning the call was already decided, I'll return Closed rather than Admitted. That way a second caller can't run the native call again. I'm doing this inside the job lock so the state check and the call's transition happen together. StorageJournalCall probably still needs TryAdmit and TryDeny, and they need to work once only. Tests should cover four things. A paused denial stays denied after resume. A second admit returns Closed. Cancellation wins over pause. A finished job denies the call.